The hooks that GameAdapter passes to NativeSettings.Apply are named for when they run, not for what they do. They should be named for their purpose: checking that the revision still matches, and writing the profile's paths. Applying settings must behave exactly as it does now.

GameAdapter passes two lambdas to NativeSettings.Apply. The first rereads the profile and throws SettingsConflictException if its revision no longer equals expectedRevision. The second writes the paths to the profile store through base.Store(profile).Write with stored.Revision. JsonProfileStore.Write checks the revision again under its lock. The hook parameters are probably being renamed to validate and commitPaths inside NativeSettings.Apply, so this call site must use the new names. The work is a rename only. I keep named arguments instead of switching to positional ones. Both lambdas have the same shape, so named arguments are what stop them from being swapped without anyone noticing. With named arguments, a stale name fails to compile rather than binding to the wrong hook.

The order is what matters here. The existing comment says the profile store is written only after the native store commits, and that ApplyPrompts and the files after it run only once Apply succeeds. I still need to check that NativeSettings.Apply calls validate just before its commit and commitPaths only after the native store has committed. The CoreTests cases should still pass. One expects SettingsConflictException when a stale revision is applied. Another expects bad values to leave "Volume = 101" out of config.ini. A save and read-back should change the revision.